When a row is exported with no keyword, the extra empty cell that pads for the second column of the quality header lands in the wrong place. It should fall at the quality column, so the blank row's cells line up with the header columns and the export stays aligned.

In the loop over ExportColumns.Keys, a null keyword appends one tab per column. Then, the first time hasQualityScoreSeperated is false and ExportType includes ExportOptions.HasProperty, it appends a second tab and sets the flag. The condition has nothing to do with which column we are on. So under HasProperty the extra tab always comes after the very first column, not under the two-column quality header. Every cell between the first column and quality ends up shifted one place right.

I'll tie the extra tab to the column instead, by comparing propertyValue with PhoenixKeywordProperty.Quality.ToString(). That follows how the keys are probably named, though I should confirm they are stored that way. Dropping the HasProperty check could matter: if the quality header is split into two columns only in some export types, this case may need the mode test back as well. I need to check how the header is built. A test should export a null keyword and confirm the extra blank cell sits at the quality position.